When any plane skill's bomb dies, the black hole skill spawns a black hole. The bomb skill does the same and counts that bomb toward its three-bomb explosion. Each skill should react only to its own bombs, so that having several skills active does not cause stray black holes or explosions.

CreateExplode in BlackHolePlaneSkillCom handles every OnBombDead event. It takes the BombCom from args[0], instantiates the "blackHole" effect, parents it to the bomb's parent and scales it by 0.6. It never checks who fired the bomb. A bomb from another skill therefore creates a black hole and also replaces explodeObj, which is only meant to hold the latest one. BombPlaneSkillCom has the same flaw: every OnBombDead counts toward its three needed.

The skill already tracks its bombs in bombList. The smallest fix is to return early when bombList does not contain bombCom.gameObject. I'd rather not change the shared event or its arguments to carry an owner, because both skills already have their lists. I'll add the same guard to BombPlaneSkillCom and update both doc comments.

Two things still need a look. First, bombs must be in bombList at the moment the death event fires, not removed before it. Second, removal from the list needs to stay correct. A test should check that a foreign bomb's death leaves explodeObj untouched, and that an owned bomb's death still creates the black hole.